The accessors for `reward_scenario_id` and `reward_scenario_idSpecified` in the message class are far more verbose than they need to be. They use throwaway temporaries and nullable flags that hide simple behaviour. Rewrite them in the compact idiomatic style used across the message classes. Keep what callers see exactly the same: 0 when unset, presence tracked by nullity.

The `reward_scenario_id` getter copies `_reward_scenario_id` into a local and builds a `bool?` from a null test. It replaces null with 0L and returns `.Value`. That is just the null-coalescing of the field with default(long). The `Specified` getter returns a copied local's non-null check. The setter compares `value` against whether the field is null, so it acts only when presence changes. It then writes a local that is assigned back at the end. I can collapse the getters to `?? default(long)` and a direct `!= null`. In the setter I can assign the field inside the branches.

Behaviour must not drift. When enabling presence on an absent field, the setter stores the current getter value, which is 0. Disabling presence sets the field to null. Setting the same state again does nothing. The existing comment about presence flipping stays. I'm applying the same shape to the sibling gauge, cash and level fields in the other message classes for consistency. A test should pin four things: the getter returns 0 when unset, setting `Specified` true yields 0 with presence, setting it false clears the value, and repeating the current state leaves a stored value intact.